When Agraph starts with a file on the command line, the workspace opens and the "Agraph 1.2" launcher stays hidden at first. But a menu click in the workspace, such as File > Save, can bring the launcher back. It should stay hidden.

The existing end-to-end test starts Agraph with a file argument. It waits until a window titled with that file shows, then asserts that no window titled "Agraph 1.2" is visible. It only checks the state right after start-up, so a launcher that reappears on later interaction goes unnoticed. The cause is probably that the entry form's loadAgraph runs from Load, before the form is first shown. Any hiding done there can be undone when the form is shown afterwards. I plan to hook it to Shown instead.

To pin this down, the test needs a real mouse interaction in the workspace. I'll add a small helper that uses xdotool to find the visible window by exact title, move to an offset inside it and click. It then sleeps a second so the UI can react. The test clicks the File menu at (20, 10) and then Save at (66, 84). It checks the launcher is hidden before the clicks and again after them. The offsets depend on the menu layout, so they may need adjusting if that changes.